Expanding property-name abbreviations currently corrupts strings: when an abbreviation also appears inside a longer word, or elsewhere in the string, every occurrence gets rewritten. Each abbreviation should be expanded only where it was actually matched, so other text stays intact.

Right now the method collects every match of rgxAbbreviation in strArg and, for each match with a non-empty full name, calls strArg.Replace(match.Value, newPropName). Replace ignores position and rewrites every occurrence of that text, including ones inside longer words that the regex never matched. It can also expand the same text twice when the abbreviation appears more than once. The comment even spells out that behaviour, so the fix is to edit by position instead of by value.

I'll use match.Index and match.Length with Remove and then Insert. The indices come from the original string, and each expansion changes the length, so I keep a running offset, adding the difference between the new and old lengths after each replacement. Because matches come in order, the offset stays valid. Unknown abbreviations are still skipped and add nothing to the offset. Tests should cover an abbreviation that also appears inside a longer word, two occurrences of the same abbreviation, and expansions that lengthen the string before a later match.